The HUD screens call their pools with one set of names: take from pool, return to pool, and force-release everything spawned. `PrefabPool` only offers allocate/free/free-all, so the effects layer and the game screen use a different vocabulary from the rest of the HUD code. I want the screens to use `TakeFromPool`, `ReturnToPool` and `ForceReleaseAllSpawned` with no change in behaviour. Returning should accept the component the screen already holds, so callers no longer reach for its game object.

Today `ScreenLayerEffects` picks a pool by `EMoverType` and calls `AllocateObject` to spawn a mover. It calls `FreeObject(go)` to give it back and `FreeAllObjects` on all four pools in `OnExitScreen`. `ScreenGame` does the same for resource slots and passes `slot.gameObject` back. The logic is fine. Only the names differ from the ones the HUD's pools are called with. The return path also has to convert a component into a game object at each call site.

I won't rename the existing methods. Instead I'll put three thin wrappers on `PrefabPool` that forward to them: `TakeFromPool` to `AllocateObject`, `ReturnToPool(Component)` to `FreeObject(component.gameObject)`, and `ForceReleaseAllSpawned` to `FreeAllObjects`. Other callers probably still use the old names, so keeping them avoids touching every pool user at once. The allocation, freeing and release-all logic stays where it is. `ReturnToPool` takes a `Component` so that `ScreenLayerEffects` can hand over `mover` and `ScreenGame` can hand over `slot` directly.

One edge case is a null component. `ReturnToPool` dereferences `.gameObject`, so it throws where `FreeObject` might have done something else. `ScreenGame` already returns early on a null slot. The mover path needs a look to confirm `mover` can't be null there. The wrapper also leaves the existing warning alone: if `type` doesn't match the pool the mover came from, the mover still ends up in the wrong pool. Any remaining screens that use the old names should be checked and switched over.

A test should show three things. `TakeFromPool` returns an active instance just like `AllocateObject`. `ReturnToPool` with a component puts that component's game object back so it can be taken again. `ForceReleaseAllSpawned` frees every spawned object in the pool.